The REST helper mixes up calls. Once a call passes a token, every later call on the shared client keeps sending that Authorization header, even calls that pass no token or run for another user. Custom headers also pile up on each call, so a header sent twice arrives with its value repeated. Failures are hidden too. When `GetObject` cannot reach the server, or a reply is not valid JSON, the caller gets a default value instead of an error. Each call should send only its own token and headers, and network or parse failures should reach the caller.

Right now every helper in `RestServiceCall` works on the one static `Client`. To attach a token, it sets `Client.DefaultRequestHeaders.Authorization`. The GET, DELETE and list helpers also add custom headers with `Client.DefaultRequestHeaders.Add`. The POST helpers put their custom headers on `content.Headers`, which belongs to that one request, but their token still goes onto the shared defaults. Those defaults are never cleared. A call with no token inherits whatever token the last caller set. Because `Add` appends, calling `GetObject` twice with `X-Vessel: V1` makes the second request carry the value twice. Two concurrent calls with different tokens can also overwrite each other's header between setting it and sending.

The cause is that shared client state is being used to carry per-request data. The natural fix is to build an `HttpRequestMessage` for each call, using the right method, the same escaped `Uri`, and the content for POSTs. The token and custom headers go on `request.Headers`, and the call goes through `Client.SendAsync`. `DefaultRequestHeaders` is then never touched.

I'm not taking the approaches the code hints at. One is to clear `DefaultRequestHeaders` after each call, but that still races when calls overlap and leaks if a call throws first. Putting a lock around each call would serialize all traffic. A new `HttpClient` per call would throw away connection reuse. A per-request message avoids all three problems.

In `GetObject`, the send sits inside a try with an empty catch. If the server is unreachable, the exception vanishes and `response` is still the `new HttpResponseMessage()` built earlier. That object probably reports success with empty content, so the caller gets a default result rather than an error. I'll make that catch rethrow. The deserialization helper at the bottom of the class has two catches that return `default(T)`, one marked as the deserialization exception. Both should rethrow, so that a body that isn't JSON surfaces as a Json exception. The `e` and `ex` variables stay unused, and the compiler will probably warn about that. Callers that relied on getting null back may now see exceptions, so that path still needs a look.

There are a few edge cases. In the multipart upload, the message has to be built after `formData` exists and before the send. Parts added to `formData` afterwards still go out, because the request holds a reference to the same content object. As before, only `token.First()` is used. `request.Headers.Add` checks header names the same way the default headers do, so a content-type header passed to a GET probably still throws as it did before. `Uri.EscapeUriString` and the status-code handling after each send stay as they are.

The tests use a small `HttpListener` that returns the headers it received. One test makes two `GetObject` calls to fresh listeners. The first call passes a `Bearer first` token and `X-Vessel: V1`, and the test asserts `Authorization` is exactly "Bearer first". The second call passes only `X-Vessel`, and the test asserts there is no `Authorization` header and that `X-Vessel` is just "V1". Another test calls an unused port and expects `HttpRequestException`. It then serves "not json" and expects an exception from Newtonsoft's `JsonException` family. To support that, the port-probing code moves into its own `FreePort` helper.